The rifle's extending barrel misbehaves. Segments whose models are rolled spin about their local Y instead of their own barrel axis, so they wobble. When the segment array has an empty slot, the stored original scales drift out of step with later segments. Both should behave correctly.

Right now the spin loop calls Rotate with a fixed local Y axis for every active segment. That is only right when each segment's mesh is authored with its barrel axis along Y, which our rolled segments are not. I'm giving each segment its own axis, a per-index _spinAxes entry, and rotating about it in Space.Self at the same _spinSpeeds rate. A shared axis field can't fit segments that are rolled differently. The new array probably needs filling wherever _originalScales and _targetStates are set up, and it has to stay the same length as _barrelSegments.

The setup loop probably records a scale only for segments that are present, so an empty slot shifts every later index in _originalScales. For an empty slot I'll add Vector3.zero so the indices stay lined up with the segments. A test should use an array with a gap and check that each later segment gets its own scale back. It should also check that a rolled segment keeps its axis while it spins.